The receive loop for the cloud server connection has three problems. GB2312 Chinese text comes out garbled whenever a multi-byte character is split across two reads. An exception thrown while a message is being processed knocks out the read loop. When a read returns only whitespace, or the server closes the connection, no further read is started, so the client goes quiet without cleaning up. Characters must decode correctly across chunks, handler errors must be logged and not end receiving, and a closed connection must be released.

Right now ReceiveServerMsg decodes each chunk on its own with Encoding.GetEncoding("GB2312").GetString over the bytes just read. GB2312 is a double-byte encoding. When the lead byte falls at the end of one read and the trail byte at the start of the next, both halves turn into replacement characters. I want to keep a single GB2312 Decoder as a field and call GetChars on every chunk, so an unfinished lead byte stays in the decoder until the next read arrives. The char buffer has num + 1 slots, which leaves room for a character completed from a carried-over byte. I considered buffering raw bytes and scanning for message boundaries, but that duplicates what the decoder already does.

BeginRead is only re-armed inside the branch where num > 0 and the text is not blank. A chunk that trims to empty, such as padding or whitespace or a pending half character, leaves the loop stalled. In the new code that case issues a fresh BeginRead. When num is 0 the peer has closed, so I reset the decoder to drop any leftover partial byte, close clientToServer and set it to null. Whatever reconnect logic uses that field probably needs checking to confirm it handles null.

RecieveTCPCloud runs once per regex-matched message. If it throws, the exception skips the re-arm code that follows. I want to wrap that call and send failures to ExLog.ExceptionLog_Other, so one bad message does not stop later ones. Tests should cover a two-byte character split across reads, a whitespace-only chunk followed by a real message, a handler that throws, and a zero-byte read.